The title panel's rotation speed constant is named as if it were a per-minute rate, but it is multiplied by Time.deltaTime, so it is really degrees per second. The misleading name confuses anyone tuning the animation speed. The name should state the real unit.

In direct_startTitle the coroutine adds UI_ROTATE_VALUE_PER_MIN times Time.deltaTime to the panel's current x euler angle on each iteration. It clamps the result at 90 once it reaches or passes 90. Time.deltaTime is in seconds, so the constant of 50 gives 50 degrees per second, not per minute. The value and the behaviour are right; only the name is wrong, and it invites someone to "fix" the number by a factor of 60.

I'll rename the constant to UI_ROTATE_VALUE_PER_SEC and update its one use in direct_startTitle. I'm renaming rather than changing the value or dividing by 60, because the current speed is presumably what was intended. The constant is private to this class, so no other file refers to it. Behaviour stays identical, so no new test is needed beyond confirming that the title still rotates up to the clamp at 90 as before.